Saved chart and report settings hold decimal values such as MaxValue and MinValue. These do not load reliably on machines whose culture uses a comma as the decimal separator. A value stored as "1.5" can fail to parse or come back wrong. Decimal fields should read back the same on every machine, whatever its regional settings.

In this file, MaxValue and MinValue are read with Convert.ToDecimal(item.Value). No provider is passed, so the parse uses the current thread culture. Other comments in the codebase tie the stored text to WriteFloat, and the fix assumes WriteFloat emits a period-separated decimal. Under a culture that uses a comma as the decimal separator, that text can throw or be misread. The period may even be taken as a group separator.

I am passing CultureInfo.InvariantCulture to match the stored format. I am not switching the current culture around the read, and I am not doing a per-field TryParse with a fallback. The same bare call appears for YValue, ColumnWidth, DisplayXWithInclinedValue, SeriesNameAngle, BudgetData and the FRS amounts, so those readers get the same fix. The old comments that warned about culture-dependent parsing should go or be reworded. An empty value will still throw. A test should run under a comma-decimal culture such as de-DE, read "1.5" and "-0.25", and check that the exact decimals come back.